Settings exposed by view models through the settings keeper can be saved and loaded under the wrong name when the runtime inlines a property accessor into its caller, as an optimised build may do. A setting should always be stored and read back under its own property's name, however the build is optimised.

Today every InvokeSkPropertyChanged and GetSkValue overload calls GetPropertyName, which builds a StackFrame two levels up and strips the first four characters of that method's name, expecting "set_" or "get_". If the JIT inlines the accessor, or the helper itself, that frame is some other method. The setting then gets a garbage key, or GetType().GetProperty finds nothing and the failure ends up in the try block. The stack walk is fragile by nature, so I want the compiler to supply the name. I'll add a [CallerMemberName] propertyName parameter to the typed overloads of InvokeSkPropertyChanged and GetSkValue. Existing accessors keep compiling unchanged and get the property name at compile time.

The parameterless GetSkValue() can't take that parameter without changing how it is called, so it keeps the stack lookup. I'll mark it and GetPropertyName NoInlining and fix the comments, so frame 2 still lands on the accessor. The test should declare a property with AggressiveInlining on both accessors and pin down that setting it stores the value under "Colour" and that reading it returns that value.